The MMR650 controller file under Telbetor.Devices.Products.Major.Others.MMR650 carries using directives for namespaces it no longer references. This produces unused-import warnings and clutter, and it hides which dependencies the file really has. It should import only what it uses.

Three using directives in the MMR650 file look unused: Telbetor.Devices.Products.Communication.Eeprom.Families.MMR650.Responses, Protocols.Common.Exceptions and Protocols.Common.Requests. Nothing else in the file visibly depends on them. I want to drop them so the file only pulls in what it needs. Other files across the devices projects are being trimmed the same way, so this one fits that sweep. I keep the remaining imports as they are: the MMR650 family namespace and its Enums, Major.Properties, Communication.Exceptions, the serial communication namespace and Eeprom.Families. I am not reordering them or moving them inside the namespace.

The risk is that some type in the body quietly resolves through one of these namespaces, for example a response class, a protocol exception caught in a handler, or a request type. Before I commit I should search the whole file for type names from those three namespaces. The real check is that the project still builds with no new errors. No behavioural test is needed, because removing imports doesn't change generated code as long as everything still resolves to the same types.